The masters tests cover too little. The ledger opening test enters one Cr balance and never checks the ledger list. The price-list test only finds the item and never exports. Stock opening has no test at all. In use, stock opening fails in two ways. When stock is kept in batches, Enter on an item does not lead to its batches. Under Mono, the opening can be saved on the row below the one chosen. The price-list export also writes to a lowercase "reports" folder. I want these jobs to work and to be covered end to end.

The current C4 test adds one ledger, gives it 1500 Cr through the Ledger Opening form, and checks only the ledgername table. That leaves a Dr opening untested. It also never shows that the Edit Ledger list (the lededit menu) reads the balance back into its balance1 and baltype1 columns. I want two ledgers, a debtor with 1500 Dr and a creditor with 400 Cr, and then both rows checked in the list. The debtor gets a GSTIN as well. The Enter, amount, Enter, type, Enter sequence will repeat, so I pull it into a small helper.

E1 opens the price list, seeks the row and closes, so it proves almost nothing. The real job is the export. In the test, Ctrl+P opens the lists' menu, A picks the company-wise list, and btnExport writes a workbook. RateListform builds that path with "\reports\Ledger_PriceList_…". The test will look under a "Reports" folder beside the program. On a case-sensitive file system the two spellings are probably different folders, so I change the form to use "\Reports". The test takes the single new Ledger_PriceList_*.xls file that appears after the click and opens it with EPPlus. It then checks two things: the group name sits in column 2 on the row above the item, and the M.R.P. of 120 is in column 4. The export uses Now.Date in the file name, so this test runs day-first. That keeps the date text predictable. The test also re-enables mainform after closing the form.

Stock opening has two routes in ItemOpeningBalanceForm.DGV_KeyDown. Today any Enter places txtStock over the balance cell, and txtStock_KeyDown saves on the current row. Under Mono, the grid still moves to the next row after an Enter that was marked handled. By the time the value is saved, the current row is the wrong item. To fix this, I remember the row index and queue a BeginInvoke that puts the current cell back on billname for that row. I prefer this to subclassing the grid or rewriting txtStock_KeyDown to carry the index, because it is small and does nothing on .NET, where the grid stays put. The D4 test pins this down. It uses two items, enters 25 on the first, and checks three things: the first item's opening is 25, the second's is still 0, and the row shows "25.00". The test also waits until the current row is back on the first item before it types.

When Askbatch is "Y", the item list refuses an opening typed inline, so Enter has to open Batchform for the item instead. I mirror how other forms load it: I disable the list, show ShadowForm1, and set myItemCode, myItemCodeName, myItemName, myStore, myStoreName and meLoadFrom. Then I align the form and focus its grid. Enter on the blank last row opens batchaddform. D5 fills in batch "D5 B001" with 12 and checks that the probat and items openings are both 12.

Both stock tests need one store, so that no store list comes first, and a chosen Askbatch value. I set Setting.Store to "01" and Askbatch to the test's value. A Try/Finally restores both so later tests are not affected. I also call UserPowerModule.power() first. On a fresh install the first login probably reads powers before the structure update writes their defaults, and without the Item Add right a new batch would be refused.

What the tests must pin down is what gets saved against the chosen row and what a user sees afterwards. That means the database values for the right item or batch, the list cells, and the exported cells. Whether the forms merely open is not enough.